The project node in the servers tree picks its icon with a bare image index of 3, which says nothing about which image it means. It breaks silently if the image list is reordered. The project node should name its icon in the same way other server tree icons are identified, so the intent is readable and stays correct.

ProjectView's constructor sets both ImageIndex and SelectedImageIndex to the literal 3, so the project node keeps the same icon whether or not it is selected. That choice is fine. The trouble is the magic number. It only works as long as slot 3 in the tree's image list happens to be the project image, and nothing in this file ties the two together. The ServersNodeIcon enum in Lorlatra.TfsSpotlight.Views.Servers appears to be where those slots are named, so I'll cast ServersNodeIcon.Project to int for both properties and add the using directive. That is better than a local constant, because it keeps one source of truth for the image positions.

The cast is only correct if ServersNodeIcon.Project's underlying value matches the real image list position, which should be 3 today. I still need to check that the enum is defined with explicit values and that the image list order matches it. A test should pin ImageIndex and SelectedImageIndex on a new ProjectView to equal (int)ServersNodeIcon.Project.